Copying a frequency plan should give a fully independent plan: today, editing a copy's output channel divider can change the original too. Applying the smaller Si5350 fraction limit to one truncation check should also leave the shared limit used for Si5338 work untouched.

`FreqPlanComponents.Clone` probably copies the plan shallowly. If so, the clone and the original share the same output channel objects, and writing `dividerOD` on `clone.GetOutputChannel(0)` changes the original plan. The clone has to copy each output channel itself. `MultiSynthTruncation` checks denominators against the static `FRACTION_MAX`. To use the Si5350 limit, a caller would likely have to overwrite that static value, and that changes it for every later Si5338 check. I would rather pass the limit to the constructor and keep it on the instance. The existing one-argument constructor keeps reading the shared limit. Swapping the static value and restoring it afterwards is the alternative, but it is fragile.

The tests should pin both points. For the clone, build a plan whose channel 0 has `dividerOD` 1, set the clone's to 4, and check the original still reads 1. For truncation, use 10 1/2000003, whose denominator sits between `SI5350_MAX` and `SI5338_MAX`. Set `FRACTION_MAX` to `SI5338_MAX`. Then an instance built with `SI5350_MAX` needs truncation, and a default instance still does not. The second test writes the static field, so other tests that rely on its value still need a look.